The ASTRO compile logic's CP structure resolvers are registered under a product family cast from the old CommonDBConstants enum (ASTRO_900_1200_ASTRO800). The ASTRO value converters are moving to the EntityModel ProductFamily and its ASTRO value. The resolvers should follow, so every locator in this class is found for ASTRO codeplugs. Today the two sets of attributes disagree on which enum and which value identify the radio family. That risks resolvers being skipped or picked up for the wrong family during compile. The version-gated entries must keep their existing minimum versions.

Right now the class-level CPStructureResolver attribute and every method-level one pass an ASTRO_900_1200_ASTRO800 value from Pritatro.CommonCPS.Server.CommonDBConstants.ProductFamily. The value is explicitly cast to whatever the unqualified ProductFamily name resolves to in this file. That cast is the tell: the attribute takes one enum and we give it a member of another, relying on the numeric value lining up. The Channel resolver has the same mix-up in its body. Inside its try block it declares productFamilyChangeNumber using the CommonDBConstants type and sets it to Dim. That sits next to the codeplugSupportVersionChangeNumber threshold of 20, which is compared against a number read from the second and third characters of CodeplugVersion.

The converters in this assembly are being moved onto Pritatro.CommonCPS.Server.EntityModel.ProductFamily, mostly with the ASTRO member. Some switch their using alias to the EntityModel type. Others import the EntityModel namespace and name ProductFamily.ASTRO directly. If the resolvers stay on the cast CommonDBConstants value, the resolvers and converters identify the same radios by different family values. Whatever lookup matches attributes against the active family could then find converters but not resolvers, or the other way round. A numeric cast between two unrelated enums also hides any drift between them.

So I'll import the EntityModel namespace here and write ProductFamily.ASTRO everywhere, with no cast. That matches the converters. I could keep the cast and just change the member to the CommonDBConstants ASTRO value, but that keeps the cross-enum dependency I'm trying to remove. A using alias, as some converters do, would also work. A plain namespace import is enough here, provided the name resolves cleanly. The local in the Channel resolver becomes a ProductFamily initialised to ProductFamily.ASTRO, so it no longer refers to Dim or the old enum type. How that variable is used further down in the block still needs a look, to confirm ASTRO is the value the version branch should use.

One edge case I have to check is name resolution. The CommonDBConstants using stays, and the unqualified ProductFamily already resolved to something before this change. After adding the EntityModel import, ProductFamily must bind to the EntityModel enum without being ambiguous with a type of the same name in another imported namespace. If the compiler complains, I'll switch to an alias like the converters use. The version-gated attributes are the second edge case. PersonnelAccountability at "15.00.00" and EnhancedDataPortList at "12.00.00" keep their version strings and only change the family argument. The stacked attributes, such as the five UCL ID list names on one method and the paired ASTRO25/TypeII entries, each need the same family so none falls out of registration.

Beyond this file, the remaining converters and locators in the assembly that still cast or name the CommonDBConstants family should move the same way. Some of those are already changing alongside this one. The registry that reads CPStructureResolverAttribute should probably be checked to confirm it compares against the EntityModel family the compile session supplies.

For tests, I want a resolver lookup for record names such as "Channel", "ASTRO25FNETalkgroup" and "TypeIITrunkingIDList" under ProductFamily.ASTRO to return the expected method. A lookup under the old ASTRO_900_1200_ASTRO800 value should not be relied on. PersonnelAccountability and EnhancedDataPortList should still be withheld below 15.00.00 and 12.00.00 respectively. The Channel resolver should give the same records on both sides of its codeplug version threshold as before, now that the family variable holds ASTRO.